The terminal's settings screen encrypts and decrypts the stored SQL user name and password with its own separate encryption class. The rest of the terminal, such as its local server settings, uses the shared common library's encryption. The settings screen should use that shared implementation too, so there is one encryption routine to maintain.

When the settings form loads, it reads the tblSettings row and decrypts the user (column 2) and password (column 3) with a `clEncryption2` instance. It uses "USER_ENCRYPTION_KEY" and "PASSWORD_ENCRYPTION_KEY" respectively. On save, it builds the INSERT and encrypts the same two fields with the same keys through `clEncryption2` again. Newer terminal code, such as the RST server-settings class, uses `clEncryption` from the Obberen.Common library instead. So this form is the odd one out. The fix is to create `Obberen.Common.clEncryption` in both places and keep the `uEncryptString` and `uDecryptString` calls and their keys exactly as they are. I am not adding a wrapper or keeping both classes. The name probably resolves through the project's root namespace, the same way `NorreLio.Obberen.Common` is referenced elsewhere.

The main edge case is rows already saved with `clEncryption2`. I still need to check whether the shared class produces the same ciphertext. If it does not, existing user and password values would fail to decrypt on load, and users would have to re-enter them. A test should save a user and password, reload the form, and get the same plain text back. It should also load a row written before this change.